Several behaviours in the shared LorraRo screens are wrong or unchecked. An ad reply read on a device that uses a comma as its decimal separator can go astray, and a late loading view can show the card again after it failed. A busy sign that is stopped right after it starts can stay visible. Pages that were left can be held in memory. A page whose title has accents and a slash does not share or export cleanly. A Communique link opened outside the app leaves its progress bar showing. When offline, the Communique should report no internet over the notebook instead of staying open. A notice whose first button has no command type and whose slot 7 holds a web address should still appear, with its message and no labelled buttons. The About LorraRo page should end with its terms entry. Each of these needs to work and to be covered by tests.

I want the reading, About and notice test class to cover the corner cases that broke across the LorraRo pages, because the existing scenarios never reach them. The long phone script already covers sharing, feedback, the Communique online and offline, and About's detailed info. I'll extend it rather than start a new run. Before About's info page I open the About LorraRo page, so the fourth screen from the end shows the mail entry directly followed by the Terms, License & Disclaimer entry at [8]. For the offline Communique I also want screen 40 to show the notebook, its title and its pull-to-refresh line, underneath the no-internet message. That shows the Communique page does not stay once it has said it cannot load.

The ad card I test in-process. With no animation manager here, its display step fails and reports "0", and that is fine: what matters is what happens on the way there. I set the current culture to fr-FR and pass a reply whose slot 14 is "4.2". A comma-decimal parse is probably where this went wrong before. The culture goes back in a finally block so other tests are not affected. The reply also names AD2 at slot 11, and I delete the cached loading GIF first so the download actually happens. After a one-second wait the card control must still be hidden, so a loading view that finishes late cannot show it again. A plain server code such as "-14" should come back unchanged.

For the busy sign I call ShowProcessing and then StopProcessing at once on a page with the default title bar, as the Communique does for a quick load. After 1.5 seconds the single image in the title view must be invisible. A delayed start that ignores the stop is probably the cause. In the same test I check for leaks. OnAppearing and OnDisappearing are non-public on Page, so I call them through reflection, make another page appear, force collection, and assert a weak reference to the first page is dead. Something static probably still holds the last page that appeared, and it must let go once a different page takes over.

For the title case I write "Crème/brûlée" as the title and "Crème brûlée" as the contents straight into the notebook database, encrypted the way the app stores them. Then I drive the phone to share and export. The share line must name the title as it is, and the file must be Crème_brûlée.html in the cache, with the slash turned into an underscore. Both that file and the exported copy in the working folder must hold exactly the heading, rule and body with the accents intact. I delete the export before and after so reruns stay clean.

For the Communique, I send one Navigated event for the server's own page and then a Navigating event to an outside address. The progress bar must be hidden, because that link opens outside the app and nothing will later finish loading in the WebView to clear it.

Last, the notice. After the existing popups are closed, I start a throwaway HttpListener on a free loopback port that answers every request with a notice array. In that array the first button's command type is empty and slot 7 is a web address, so there is no second button. I point LORRARO_SERVICE_URL at it, run _1_Check, and restore the variable in a finally block. The newest LorraRoPopUp must exist, show "Read the news." and have no button with text. Until now that shape was probably read as a second button and dropped.